Several enums now have alias members that share a value with the original name, for example new names callers use for the same printer brand, ticket type or promotion. Wherever an enum value is turned into text through ToString(), the output may show an alias instead of the original name. This affects printed receipts (promotion names), config keys, database lookups and UI labels. That text must stay the original, first-declared name.

In this receipt helper, every promotion row fills "@优惠名称@" with promotion.PromotionType.ToString(). This happens in the order-level loop, in the per-item loop that filters out 组合促销, and in the last per-item loop. Once an enum has two names for one value, .NET does not promise which name ToString returns. The old enum comments relied on aliases being declared before the original name so that ToString would still return the original. Those enums now declare each alias after its original name, and their comments say text for storage, sending and display should come from EnumName.Name, which returns the first-declared name. I'm following that rule here and calling PromotionType.Name() in all three spots. Ordering members to steer ToString is fragile and isn't specified behaviour.

Other places change the same way: the PromotionItem ToString/ToDescString methods, PostWay text, config keys, ticket lookups and the weight status label. I'm not sure whether PromotionType itself has aliases, so I'm making the call consistent anyway. A test should set up a promotion whose type has an alias and check that the receipt row shows the original name. The amount text stays unrounded, the same as before.